The PBS advanced search component carries small redundancies that make it harder to read. A temporary variable holds the customer list result only to be returned on the next line, and the status filter runs an identity projection before building its list. These should be tidied without changing behaviour.

In the customer search method of PBSAdvancedSearch, the Data of the result of Client.Customers.List is copied into a local `data` that is used once, in `data?.ToList() ?? new List<ListCustomersResponse>()`. Folding it into `result.Data?.ToList()` keeps the null-conditional and the empty-list fallback. So a null Data still gives an empty list, as the comment promises. When StatusCodes is set, `_selectedStatuses.Select(x => x).ToList()` is an identity projection. Plain `_selectedStatuses.ToList()` builds the same new list, so Request does not share the field's collection.

I keep the `Count == 0 ? null` branch, because null is what clears the status filter. I also leave the `ToList().Count` check as it is, to keep this a pure cleanup. The same kind of tidying is being done in other components, such as dropping pointless locals and a redundant `?? null`, so this fits that sweep. Nothing behavioural needs a new test. Existing checks should still show an empty list for null Data and a null StatusCodes when no statuses are selected.